Graph save preferences are loaded with backwards compatibility explicitly switched off. As a result, preferences saved by older versions are probably not honoured when graphs are saved. Loading graph preferences should behave like the normal user-preferences load, so that users keep their earlier settings.

GetSavedGraphUserPreferences builds a new IncuCyteUserPreferences on every call. It passes the user prefs path, the upgrade search directory and filter, and the oldest possible upgrade version, and then adds backwardsCompatible: false. That flag is the one thing separating this call from a plain construction. It probably stops older or differently shaped preference files from being read or upgraded here, so graph saving can come up with defaults instead of what the user chose. I don't know the constructor's default for backwardsCompatible. I need to confirm it is true, or at least that it matches how preferences are loaded elsewhere, before dropping the argument.

I would rather omit the named argument than pass true explicitly. That keeps this call tracking the constructor's default, so it doesn't drift from other call sites. The comment that mentions compatibility being turned off also needs updating. No other code should need to change. A test should load a preferences file written in an older format through this method and check that the saved values come back rather than defaults.